The light transmission special (E6) breaks for Naruto when no outfit keeps the special's timer text on. The countdown should appear and a second press should fire a single Rasenshuriken at a single target, as it does with other setups.

Right now `Start` spawns the `timermagiagb` object once at a fixed position. `Update` then looks up both `BotaoEspecial` and `timermagia` by tag on every frame. The timer text is hidden while the special is idle. Tag lookups probably skip inactive objects, so once the text is hidden nothing refreshes `timermagia`, and the countdown and fire path break. Outfits that happen to keep the timer text active hide the problem, which is why only bare Naruto shows it.

I'll fetch `timermagia` once in `Start`, right after the instantiate, and drop the per-frame lookup. The button keeps its per-frame lookup, since that behaviour isn't what's failing here. I'll update the comments to match.

The test should rig `LightTransmission` on `movementnaruto` with no outfit and tap the button. It should then check that `attackTimer` sits just under 5, that `timermagia` is active and reads "5", and that a later tap spawns exactly one `rasenshuriken(Clone)` and one `target1(Clone)`.